The remote control server does not recover cleanly when a port is already taken. If the HTTP port is in use, the half-built web application stays alive after the failed start. If the discovery port is busy, stopping the server can throw instead of switching it off. Either case should fail or stop cleanly, so the server can be started again.

StartAsync builds the web application, maps the routes and then awaits application.StartAsync. If that throws because the port is occupied, the exception leaves the method before _application is assigned. Nothing then disposes the built application, and StopAsync cannot reach it either. I wrap only the start call in a try/catch that disposes the application and rethrows. The caller still sees the original failure, and _application, Port and the discovery token source are never set. I prefer this to guarding later, because only this spot has the local reference to the application.

On stop, the code awaits the discovery responder task and swallows only OperationCanceledException. If the responder already ended because binding the discovery UDP port failed, awaiting it rethrows a SocketException. StopAsync then aborts before the server reports itself as off. I catch SocketException there as well. A test should hold the discovery port with a bound UDP socket, then start and stop the server, and check that StatusText reads "Server ausgeschaltet" and IsRunning is false.